Pressing E at the laptop or the launch pad works only some of the time, and how often seems to depend on the frame rate. At high frame rates the press is often ignored. E should open the laptop screen, or launch once the ship is ready, at any frame rate. The laptop screen should stay open after the player walks away.

Laptop and StartFly read Input.GetKeyDown(KeyCode.E) inside OnCollisionEnter2D and OnCollisionStay2D. GetKeyDown is true only on the rendered frame where the key goes down, but the collision callbacks run on physics steps. When frames are shorter than the fixed step, many frames have no physics step, so the press falls on a frame that never reaches the check. StartFly also repeats the same key check inside OnCollisionStay2D. My fix is to let the enter and exit callbacks only set and clear an isPlayerInRange flag and show or hide the prompt. The E check moves to Update, which runs every frame. For StartFly that check also needs PM.isReady before it calls SceneManager.LoadScene(2). I prefer this to buffering the key press across physics steps because it is simpler and matches where Unity expects key input to be read.

The tests can only show the bug if the harness can vary the frame rate. I plan to add an "fps" script command that sets Time.deltaTime. Start will default deltaTime to fixedDeltaTime so existing tests behave as before. The laptop test should press E at 200 fps and leave at 50 fps. It should then check that the prompt is hidden while the screen stays open. The launch test should confirm there is no launch before the upgrade is ready. After the upgrade, pressing E at 200 fps should load the next scene, leaving Engine.Objects empty.